A WMS map request cannot say which coordinate system it uses or which area the map may be taken from. Callers need to attach both to the request and to check whether a point lies inside that area. When no area is set, every point should count as inside.

Today the request only exposes `Server` through `Capabilities`, plus a validity check on image size and layers. It carries no CRS and no extent. The obvious source for an extent is the capabilities' own `Size()`, but that throws `NotImplementedException` because layer extents are not read yet. So I keep the range on the request itself: a `CRS` property and a nullable `Range` of the simple min/max `BBox`. Null means unlimited.

`Contains` treats the edges as inside. It does not normalise a box whose min exceeds its max, so such a box contains nothing. `Size()` simply returns `Range`, so it may return null.

Callers that build requests probably need to set these properties. The validity check probably does not look at CRS or range. Tests should pin down three things: a null range accepts any point, points on the edges are accepted, and a point just outside on either axis is rejected.